The data-handling source file in the Calvetix.LabSolutions.IO.Data namespace should build cleanly alongside the new parameter and mass-processing types. Today it probably fails to compile because the name `CustomParam` is ambiguous. It should keep using the generic `CustomParam` and behave as before.

The file imports Calvetix.LabSolutions.IO.Stg and Calvetix.LabSolutions.IO.MassDataProc.Param next to Generic.Param, Generic.Param.MS and MassDataProc. With the new types now landing in Generic.Param and MassDataProc, I expect that a short name, most likely `CustomParam`, resolves to more than one type through these imports, which gives an ambiguous-reference error. The type this file means is the one in Calvetix.LabSolutions.IO.Generic.Param. I will pin it with a file-level alias, `CustomParam = Calvetix.LabSolutions.IO.Generic.Param.CustomParam`. That is a smaller edit than writing the full name at every use site, and it keeps the code readable.

I will also drop the Stg and MassDataProc.Param imports, since the file probably needs nothing that only those namespaces provide. Before removing them I still have to search the file for any type that lives only there. An alias acts only within its own file, so other files that have the same set of imports need a look for the same clash.

No behaviour should change. The check is that the solution compiles and the existing data-reading tests still pass with the same `CustomParam` contents as before.